The empty-constraint design gizmo still sets its surface and wireframe flags (visibility, billboarding, rescaling) with plain booleans. The other design gizmos are moving to the base library's logical value type for these flags. This gizmo should do the same and stay fully hidden in design view.

ConstraintEmptyGizmo overrides UpdateSurfaceConfig and UpdateWireframeConfig and assigns the bool literal false to config.Rescaling, config.Billboard and config.Visible. The wireframe hook sets only Visible and Billboard. Its comment explains that the wireframe is hidden too, so the gizmo never renders. The sibling gizmos are switching these same SurfaceConfig and WireframeConfig flags to Logical values from Ixbera.Base, so the flag type is probably changing to Logical. If so, the bool assignments here would no longer compile or would no longer be consistent with the other gizmos.

I am not relying on an implicit bool conversion. Writing Logical.False explicitly matches how the other gizmos now assign these flags, and it needs a using for Ixbera.Base. The behaviour must not change: every flag stays off, and the wireframe still touches only Visible and Billboard. The other gizmos also rename BasicVisualState cases, but neither hook here branches on state, so nothing else in this file needs editing. A test should check that both configs come out with Visible equal to Logical.False, and that the surface config also has Rescaling and Billboard equal to Logical.False.